The Klaviyo connector's helper code is hard to read because of poorly named identifiers. The order-building method takes two string parameters called nameEvent and nameEvent2. Nothing in those names says that one is the metric for the placed-order event and the other is the metric for each ordered-product event. Loop variables and locals have names like category_, catagories or currentAmount, and the JSON escaping helper is a one-letter function. I want these renamed throughout the helpers so the code says what it means, and callers of the order method use clear argument names. Behaviour must stay exactly the same.

GetKlaviyoOrdersAsync builds a placed-order event and a list of ordered-product events. It takes two strings. The first, nameEvent, goes into the metric Name of the placed-order payload. The second, nameEvent2, goes into the metric Name of each ordered-product payload. The call sites pass TriggerKlaviyoEvent and OrderPlacedKlaviyoKpi for these. Neither parameter names nor constant names tell a reader which metric ends up where, and mixing them up would be easy. I'll rename the parameters to orderMetric and orderedProductMetric. I'll also rename the loop variable that merges product categories into the order's Categories list from category_ to itemCategory. The dedup logic stays untouched: skip blank entries and skip ones already present.

One caller passes named arguments, so renaming the parameters breaks that call until it is updated. I have to update it in the same change, along with the positional callers in the order-placed and order-paid logic. I'll point all of them at constants named for their purpose, PlacedOrderMetric and OrderedProductMetric. Those constants must keep the same string values as before, so the defaults class still needs a look. While I'm in the other helper files I'll also fix the related names. That means manufacturers, which actually holds product categories, the misspelled catagories, currentAmount, which holds serialized JSON, and the one-letter JSON-escaping helper, which becomes ToJsonString. I'll also swap Item1 for the named tuple element price, which assumes the tax service's return tuple names that element. Renaming the helper means finding every call, including any outside these files.

Nothing should change at runtime. A test should check that the placed-order payload's metric name equals the first argument and each ordered-product payload's metric name equals the second. It should also check that order categories are still deduplicated and that blank ones are skipped.